The doc comment on the `Simple` field in the server info manager is wrong. It says the flag marks the low-resource client version, but it actually controls whether battle results are checked the short way. It also sits next to `FrameLimit`, which makes the two look related. Readers should get an accurate description and should not confuse it with the simple/HD version choice.

Right now `Simple` is declared just above `FrameLimit`. Its summary calls it the simple, low-resource version flag that the hall scenes set. `FrameLimit`'s own comment talks about offering the simple version versus the HD one, so the pairing reads naturally, but it is misleading. From how the hall uses `Simple`, it is probably the switch for the short battle-result check, which the hall clears on entering. Anyone tuning the frame-rate version offer could wrongly reach for this field.

Rather than renaming the field, which would ripple through every caller and anything serialized by name, I'll keep the name, type and `false` default. I'll rewrite its summary to say what it really governs and move it below `PhpRetPort`, away from `FrameLimit`. Any code that depends on field order, such as inspector layout or ordered serialization, still needs a quick look. There is no runtime behaviour to test.